The adjustment errors form leaks and misbehaves when it is opened more than once. Each instance subscribes to the bridge's adjustment-progress and force-close notifications and never lets go of them, so closed forms stay alive and keep reacting to events. The painted error bars are drawn on a surface the form creates itself rather than the one handed to the paint handler. Also, when fewer meters are configured than the grid has slots, the layout loop can run past the meter count. The form should release its subscriptions on disposal, paint properly, and lay out only as many meters as exist.

Right now the constructor hooks Bridge.AdjustmentInProgressHandler with an anonymous lambda that marshals onto the UI thread through InvokeRequired, and StartForceCloseHandler does the same for Bridge.CloseModelessFormHandler. Because both lambdas are anonymous and nothing keeps a reference, Dispose has nothing to unsubscribe with. The bridge therefore keeps every form instance reachable. A disposed form can still receive an adjustment event, and its InvokeRequired and Invoke path would then hit a dead handle. Opening the form repeatedly stacks up handlers.

The fix I prefer is to store each lambda in a field, adjustmentInProgressHandler and forceCloseHandler, and subscribe with that field. Inside the disposing branch of Dispose I detach both. I thought about turning the lambdas into named methods, but keeping the lambdas keeps the marshalling logic where it already is and only changes how the delegates are held. Detaching a delegate that is null or was never added is a no-op on a standard event, so the order of construction does not matter. Whether Bridge exposes these as real events or as plain delegate fields still needs a look, but += and -= behave the same way in both cases.

Two smaller problems sit in the same file. WMErrorsForm_Paint calls CreateGraphics, which allocates a Graphics object that is never disposed and draws outside the clipped paint surface. Using e.Graphics is the right source, and it must not be disposed by the handler. In the layout loop, ind should only count up to wmsCount, yet the inner loop keeps running for the full lineSize on every line. With fewer meters than grid slots it overruns whatever is indexed by ind. Adding ind < wmsCount to the inner condition stops the loop cleanly, and the outer loop simply runs through its remaining iterations without doing anything.

For tests, I would open and dispose the form, then raise both bridge events and check that the disposed instance gets no callback. I would also check that the bridge's invocation list does not grow across repeated opens. For layout, I would use a meter count that does not fill the last line and check that no index error occurs and that exactly that many controls are placed. Painting should be checked visually after resizing and covering the form with another window.